Every job test class keeps its own copy of the commands that log ada@example.org in, and its own helper for cutting out what the app showed after a command. These helpers disagree: some take the first match, some the last, one takes a character offset. They can also match a longer command that starts the same way. The test session should offer one shared login sequence and one consistent way to pick the nth or nth-from-last run of a command.

Today each test class searches the screen text in its own way. PublicCardSetJobTests uses LastIndexOf on "> " plus the command with nothing after it, so "tap 1" could also hit a "tap 12" line. LearnJobTests loops IndexOf over the command followed by a newline, so a command with arguments after it is never matched. CardSetEditJobTests takes a raw character offset, so a caller has to compute an index to reach the second "post 4". PrivateCardSetJobTests uses the last match and asserts when the command is missing. I move one static After and one LogInAda array into AppSession and pull them into the tests with using static. After matches with a regex anchored at line start, "^> " plus the escaped command, followed by a space or end of line. That stops prefix hits while still finding a command that has arguments. A positive occurrence counts from the first match and a negative one from the end, and the text is cut before the next "\n> ".

The callers change to match. Tests that relied on the last match now pass -1. The offset call becomes occurrence 2. Each class's LogIn or Login field becomes LogInAda. A missing command, or an occurrence of 0, now probably throws an index exception instead of a clear assertion message. Tests should show that "tap 1" never picks up "tap 12", and that -1 and 2 reach the intended screens.